The menu back-stack's top index is stored in a field called iEquipoActivoIndice, which reads as "active team index". It actually marks the top of iArbolMenu, with -1 meaning the stack is empty. The misleading name makes the push, pop and reset logic hard to follow and easy to misuse alongside the real team fields around it. I want the field to have a name that says it is the top of the menu tree stack, everywhere it is used. Menu navigation must behave exactly as it does today.

The field iEquipoActivoIndice sits among team statistics like iEquipoVictorias and iEquipoGolesEncajados, but it has nothing to do with teams. Start sets it to -1 right after creating iArbolMenu with 10 entries. ApilarEstadoMenu increments it and writes the new state at that slot. The back handler switches on iArbolMenu at that slot and then decrements it. AMenuPrincipal checks it against -1. The doc comment on ApilarEstadoMenu even has to explain that this oddly named field is the stack's top. I will rename it to iCimaArbolMenu, "top of the menu tree", which pairs with iArbolMenu.

A plain rename touches every reference. That includes the declaration, the initialisation in Start, the AMenuPrincipal check and its comment, and the doc comment. It also covers the push and pop code in the main navigation file. This file has its own copies too: Errhor and the closing routine after JouinLobby both read and write the field. If I miss any reference the build breaks. I am not renaming iArbolMenu or restructuring the stack into a class, because that would change behaviour and widen the review. The goal is readability at no risk. Errhor uses different arithmetic from ApilarEstadoMenu: it adds 6, subtracts 3 when the top is 0 or 6, and guards with a bound above 95. Its closing routine subtracts 7, plus 6 more in one case. I am keeping those expressions textually identical apart from the name, so this stays a pure rename. Those offsets don't match a 10-entry array, though, and probably deserve their own look later.

Behaviour must not move at all. A test should pin down the usual cases. The stack starts at -1. A push moves the top to 0. Opening the profile over the main menu or settings overwrites in place. The offers case pops two entries, so a top of 3 becomes 1. Popping on an empty stack returns early. A successful compile after the rename is the main check that no reference was left behind.